On a server running several game sessions, a player who leaves or is destroyed is always removed from session 0, even if they were in another session. Their own session's game mode controller keeps them, and session 0 gets a bogus removal. Separately, the velocity estimated from network position updates points the wrong way, so remote players extrapolate backwards. Both need to be corrected.

The destroy path on the server calls ServerScript.gameSessions[0].gameModeController.destroyPlayer no matter which session the player belongs to. At initialization, though, the object is parented under ServerScript.gameSessions[sessionID].transform, so the session is known at that point. It just isn't kept. I'll store sessionID in a private field at init and index gameSessions with it on destroy. I could look the session up from transform.parent instead, but a stored index is simpler and doesn't depend on the hierarchy staying intact during teardown. If the script is ever destroyed before initialization runs, the field defaults to 0, which matches the current behaviour. I should still check whether a server-side player can move between sessions after init, because then this index would need updating.

In the network update, velocity is computed as (targetPosition - v) / info.interpolationTime. v is the new sample, so that gives old minus new, a velocity pointing backwards. Flipping it to (v - targetPosition) matches the comment's description of the gap from the old target to the new sample. The 0.3 lerp smoothing and the 15 units/s cap (sqrMagnitude 225) stay the same. A test should move a player steadily along +x and check that playerVelocity's x comes out positive. Another should destroy a player initialized in session 1 and check that session 1's controller receives the call and session 0's does not.